The main form needs fixing. The status bar variable's type name can clash with the Windows Forms one, and the vendor link label registers an empty link, so clicking its text probably does nothing. The settings key is private, so other classes in the assembly, such as the start-up password prompt, cannot share it.

In frmMain the local StatusBar is declared by its bare name. With both Windows Forms and the XtremeCommandBars types likely imported, that name is probably ambiguous, or it resolves to the wrong type for CommandBars.StatusBar. I'll qualify it as XtremeCommandBars.StatusBar rather than drop a using, since the form still needs the other Windows Forms types. The link is built with LinkLabel.Link's parameterless constructor, which gives a zero-length range. I'll pass 0 and linkLabel1.Text.Length so the whole caption carries the vendor LinkData.

c_App is the key under which settings are saved. The password prompt reads the stored password, so it needs the same key. Making the constant internal lets it be shared without exposing it outside the assembly. A test should check that the link spans the label's full text, and that the form starts once the stored password is entered correctly.